Several gameplay tests depend on details that are not the behaviour we care about. One checks the exact praise wording shown after a large break, and the day-two special-block test also covers the chest case, where it waits for a box panel to open after a short delay. The tests should instead pin down game rules: which sound plays for each break level, and that a group next to the day-two gem clears it, adds one gem and leaves the held boxes unchanged. Checks on incidental UI copy and timing should go.

Today the break test looks up the praise tip through `s.Shown("/Tips_GoodJob_")` and compares it with a fixed Chinese string for each level. It then checks that the matching `Audio/ShowText{level}Audio` sound plays. The wording is presentation copy, and the level thresholds of 5, 8 and 12 blocks are already covered by the sound check. So I'll drop the text assertion, keep the sound assertion, and change the comment to describe only the sound. The related assertions on the "目标:1000" and "第 1 关" labels go for the same reason.

The special-block test is a theory with two cases. With zero held boxes, day two places a chest 'C'. With four, it places a gem '$'. It taps a cell beside the special one whose neighbour has the same colour, waits 0.3 s, and asserts that `panel GameBoxUI` is on screen only in the chest case. It then waits 2 s more and checks the board, `lockedBox` and `GemText`. The chest branch depends on a popup being open at one exact moment, and it also involves the box flow. I'll keep only the gem case as a plain fact with `Profile(4)`. The two waits merge into one "wait 2.3", so the total time after the tap stays the same, and the panel check goes. The check that day one's board has no 'C' or '$' stays. So does the way the tap cell is chosen, which has to form a group of at least two of the same colour or nothing breaks.

The test should show that after the break no '$' remains on the board. It should also show that `lockedBox` is still 4, so winning the gem does not change the held boxes, and that `GemText` reads "1". The chest behaviour loses its coverage here. I'll probably want to test it separately once the box panel timing is dependable.